The code that saves book metadata to the database and loads it back handles title-info, source-title-info and document-info dates. At every point where it reads or writes a date's `DateValue`, it first casts the property to `DateItem`. The same expressions already reach `DateValue` without a cast in their null and `MinValue` checks. The casts add noise, make these long parameter lines harder to read, and suggest a type mismatch that doesn't exist. I'd like them gone, with exactly the same values stored and restored as today.

Right now, the parameter-building code writes three date values: `@titleinfo_date_value`, `@srctitleinfo_date_value` and `@documentinfo_date_value`. For each one it first checks `BookDate?.DateValue` (or `DocumentDate?.DateValue`) against `DateTime.MinValue` and against null. If both checks pass, it passes `((DateItem)...BookDate).DateValue`, and otherwise `DBNull.Value`. The loading code does the reverse. When the corresponding column is not `DBNull`, it assigns `reader.GetDateTime(...)` into `((DateItem)...).DateValue` on the same three properties.

The explicit cast does nothing useful. The condition part of each ternary already reads `DateValue` through the property's declared type with no cast, so that type must expose `DateValue`. The document-info loader also assigns `new DateItem(...)` straight to `DocumentDate`, so that property plainly accepts a `DateItem`. Both point to the properties probably being typed as `DateItem` already, which makes the cast an identity conversion. At best it is redundant. At worst it misleads a reader into thinking the property is some base or interface type that has to be narrowed.

The cleanest fix is to drop the cast and access `DateValue` directly, the same way the guard expressions do. I'm not going to add a helper that wraps the "not null and not MinValue, else DBNull" pattern. That would be a larger refactor than this readability fix calls for, and it would touch the many neighbouring parameter lines that follow their own ad-hoc null handling. Keeping each line's shape and removing only the cast keeps the change small and easy to check against the existing behaviour.

A few details need confirming. The loader assigns to `DateValue`, so the setter must be accessible on the declared property type and not only on `DateItem`. If the declared type is `DateItem`, that holds trivially, but I'll check the property declarations for `BookDate` and `DocumentDate` before relying on it. The ternaries mix a `DateTime` branch and a `DBNull` branch, and they compile today only because the result is target-typed to `object` by `AddWithValue`. Removing a cast from inside the `DateTime` branch doesn't change that branch's type, so the typing stays as it is.

Null behaviour is unchanged. In the writer, the `?.DateValue != null` guard already stops the true branch from running when `BookDate` or `DocumentDate` is null, and the unguarded access in that branch is safe for the same reason as before. In the loader, the cast never protected against a null property either. Whatever keeps `BookDate` or `DocumentDate` non-null before the `DateValue` assignment (for document info, the `new DateItem(...)` line just above) still applies. That means I'm not introducing or removing any null-reference risk, just keeping the existing assumptions.

Since the goal is zero behavioural change, the test that matters is a round trip. I'd store a book whose title info, source title info and document info each carry a concrete `DateValue`, load it back, and assert that all three `DateValue`s come back equal, alongside their text. A second case should cover dates left at `DateTime.MinValue` or absent. It should confirm that the columns are written as `DBNull` and that the loaded `DateValue` stays at its default rather than being overwritten. Together those two cases pin down both branches of each ternary and both sides of the reader's `DBNull` check.